Our business-layer API classes build their stored-procedure parameter collections with a database-type value that is being replaced across the codebase, since the data-access library's RdbmsType member now carries a clearer name for Microsoft SQL Server. The fee-structure calls here still use the old name. They should target SQL Server under the current name, so the whole project builds and reads consistently against the library.

Both fee-structure methods here create a CommandExecutor from the connection string in the application's "Setting" hashtable, then construct SpParameters with RdbmsType.SQL before adding @BranchId, @StudentId, or @SchoolId plus the @Rcode and @Rmessage outputs. The only thing wrong is the enum member: RdbmsType.SQL is the name being retired, and the same rename is applied in every other business-layer file (LMSAPP, VALRIVEX, GALMEVIO, Mess, Reportcard, RALVINEX, CommonClass), including those that use an aliased db. or dal. prefix. I keep the fix to a straight swap to RdbmsType.SqlServer in both constructors. I won't add a helper or factory for SpParameters, even though the identical construction repeats everywhere, because that would widen a mechanical rename into a refactor across many files.

Edge cases are few. If RdbmsType.SQL has already been dropped, any file I miss won't compile, so a solution-wide search for RdbmsType.SQL, including aliased forms, is the real completeness check. If it is still there as an alias, a missed file builds silently, so the search matters just as much. I should probably also confirm that SqlServer maps to the same provider behaviour so parameter binding is unchanged. A test should call both fee-structure methods against a test database and check that the outputs and the FeeStructure table come back as before.